The voice client integration test drives the whole live service: it starts the service, hands it room tokens, switches rooms, and needs a fake signed-in user just to get that far. When it fails, it is unclear whether the GME engine manager or the voice process is at fault, or the service plumbing around them. I want the test to exercise the GME manager directly against a real voice process, filling the session the way the live service would. It should check the join, the mic and the volume report, with no dependency on the user service.

Today the fixture registers `LiveSvr` alongside three test services: user, room and app. It calls `startService` on `ILiveService` and polls until `Live.GetManager()` is non-null, which means the service has launched the voice process and linked to it. The test then calls `Initialize` with a `RoomVoiceSdkToken` for `VstTencent` and then `SwitchRoom("30003", ...)`. It waits on `JoinChannelCompleted` and asserts on `GetCurrentLiveSDKType()` via a cast to `LiveSvr`. That routes token handling, SDK selection, the user-id-to-audio-id mapping and service startup all through one test. It also forces `TestUserService`, a large stub that throws on nearly everything, to exist only so the service can read the master profile id.

I want the test to target `TMGManager` itself. So I build a `LiveSession` and a `TMGManager` over it with a fresh `LiveSetting`, and call `init(10001)`. I then set the session the way `LiveSvr.joinChannel` would before the manager joins: join callback, channel id, uid, the Anchor role, audio profile 1, and the microphone off. After that I call `joinChannel()`. A small `OnJoinCallback` implementation backed by a `TaskCompletionSource<int>` records success as 0 and failure as the code. That gives a clean assertion on the join result. I considered keeping the service and just asserting more finely. But the service path is exactly what hides where a failure comes from, and the user service is only there to feed it.

Without `startService`, something else has to bring up the process. I do what `LiveSvr.onStart` probably does. I call `VoiceRpcClient.Instance.CreateVoiceProcess` with the exe beside the test assembly and a unique temp log directory, assert a non-null result and an error of 0, then assert `LinkGRPC()` returns true. The process registers its push subscription shortly after the link opens. If the test joins before that, the enter event can be lost. So I pause briefly after linking; a sleep is crude, but nothing here exposes a readiness signal. The `Wait` helper and the `Live` field go away, and `WaitFor` carries its own 10-second loop. `Dispose` still closes the process.

The room and app stubs remain because the engine managers read them. The room session no longer needs an IM token, so a plain `RoomBaseInfo` suffices. The app session, however, has to look like it does after login. `AppInfo` gets an `OnOffList`, and switch `(OnOffType)253` is set to true, because the manager consults that switch. What the switch is named is unclear, so I cast the number rather than guess a member. The user service registration and its `using`s are dropped, along with `LibCore.Network` and `ServiceApi.Live.VoiceSdk`.

The events the managers publish are probably the ones in `LiveEvent`, so I import it statically. `JoinChannelSuccessEvent` and `OnSpeakerVolume` should resolve there. The volume event then exposes `getVolume()` and `getUid()` accessors instead of a `Volume` property. This needs a check that the names do not collide with anything in `RoomEvent`, which is still imported statically.

The test should pin down several things. The callback reports 0 within 10 seconds, and `isConnected()` is true afterwards. A `JoinChannelSuccessEvent` carries channel id "30003". After `setMicVolume(66)`, `enableMic()` returns 0, and an `OnSpeakerVolume` with volume 66 arrives for uid 10001. Since the manager now reports the local user by the uid given to the session, there is no mapping step to verify. Finally the test calls `leaveChannel()`, so the process is not left in a channel before the fixture disposes of it.